Batch settings are saved to and loaded from XML, but nothing checks that every value comes back unchanged: save location, prompting, logging, log directory and maximum log size. A dropped or renamed property would silently reset a user's configuration. A regression check is wanted.

This test class already round-trips printer settings, checking PrintRange, MaximumPage and DefaultPageSettings.Landscape one by one. I want the same guarantee for BatchSettings through XmlSerializer. I would rather compare the whole object with one Assert.Equal than list fields. A per-field check like the printer test goes stale as soon as someone adds a property. A whole-object comparison keeps failing until the new property survives serialization too. The catch is that Assert.Equal on a class falls back to reference equality unless BatchSettings overrides Equals and GetHashCode across all its properties. I still need to look at that and add value equality if it is missing.

I set every property to a value other than its default: PromptForLocation and EnableLogging true, both directories non-empty, and MaxLogSize set to 5. That way a property the serializer skips cannot pass by luck. The serializer also needs a public parameterless constructor and public setters, which is worth confirming. Serializing to a StringWriter and reading back through a StringReader keeps the test off the disk.